Outside every recruitment period, the daily needs update still makes NBA teams that are short of players try to send signing offers. This attempt fails and logs an error. Outside a period, teams should send no signing offer for those needs and log nothing. Trade needs should still be handled.

RechercheJoueurParEquipeNBA passes a callback to RechercherDesJoueurs, and that callback always calls GestionContrats.Send_Contrat_NBA with whatever periode it was given. When MAJBesoinEquipe runs on a day outside any recruitment period, periode is null. A normal signing then goes down a path that needs a period, probably Send_NBA_Contrat_Normal, and the result is an error instead of a clean "no offer". Trade needs do not depend on a period, so they must still go through.

The simplest fix is a guard inside the callback: continue only when periode is non-null or bje.Type is TYPE_BESOIN_TRADE. Otherwise return false, which RechercherDesJoueurs probably treats as "not accepted". I prefer this to an early return from the whole method, because an early return would also skip trade needs. It also saves each Send_ path from null-checking on its own.

A test should move the date three years ahead and release 13 of a team's players. It should then analyse the team's needs, run MAJBesoinEquipe, and assert that the DYN_contrat count does not change and that no error is logged.